The bulk CSV import with auto-submission asks the user how to finalise the periods, but it only tells "cancel" apart from "go ahead". If the user picks finalising now and submitting later, the import still submits every return to HMRC at once, which is the opposite of what they chose. That choice should be honoured, so rows are finalised without being sent. Also, when several rows share a newly created client's VAT number, only the first row gets the new client id. Every such row should get it.

Today the bulk import service turns the result of ShowFinalisePeriodDialog into a yes/no flag: anything other than Cancel lets the import go ahead. ProcessImportsViewModel only gets doAutoSubmission. When that is set, it finalises each period through FinaliseVatPeriodAsync, looks up the submission, and always calls SubmitPendingSubmissionsAsync. So the DeferSubmission answer is dropped and the return is sent anyway. I will keep the DialogResponse itself, defaulting to SubmitImmediately when auto-submission is off, and pass a second bool, true when the response is DeferSubmission. I could pass the enum into the view model instead. But the view model only needs "finalise but don't submit", and a bool keeps the doAutoSubmission path unchanged. The period is still re-read after finalising, so the row shows its finalised state whether or not it was submitted. The class summary needs updating to describe the new behaviour.

The client-id problem comes from First(x => x.VatNumber == client.VatNumber). The comment even says later rows with the same number keep -1. Those rows would probably then fail or be skipped. Looping over every matching row fixes it. The outdated comment goes too.

The constructor signature changes, so every place that calls it has to be updated. The service is the one I know of, and there may be others worth checking. The tests are being turned into an Import helper so that more scenarios can share the CSV and dialog setup. Tests should check that a DeferSubmission answer leaves the period finalised but not accepted. They should also check that two rows for one new VAT number both get the new client and are both processed.